The database package is unpacked into a temporary folder named after a hardcoded "Sage50Install" product name. This no longer fits the installer's product-neutral naming. The extraction should use a temporary location that does not depend on that fixed name.

Right now, before decompressing the database zip, the code builds a temporary folder under the system temp path. It nests a fixed "Sage50Install" directory and then a random name from Path.GetRandomFileName, and passes that to Functions._CreateFolderTemp. The installer-update class also hardcodes "Sage50Install" as _FolderProcesTemp, and I am moving that to Params._NombreInstalarExe. So this literal in the database extraction is the other leftover tie to a specific product name.

I could reuse Params._NombreInstalarExe here as well. But this extraction only needs a throwaway folder, and the random name alone keeps it unique. So I will drop the fixed middle segment and put the random folder straight under the temp path. The existence check for _FicheroCopia after _Decompress_IC stays the same.

I still need to check whether other code cleans up or looks inside a "Sage50Install" temp folder and expects the old path. A test should confirm the package extracts and _FicheroCopia is found under the new location.